On a new AS receipt form, typing the name of a handler who belongs to another department fills in that handler and department. The call centre's 조치내역 fields (treatment date, statuses, treatment and remark text) still stay editable. They should close for non-call-centre handlers and open for call-centre ones.

Right now the name-typed path in the handler lookup looks up the user through FindChargeUser. It then sets CBO_CHARGE_DEPT_CD and CBO_CHARGE_RESNO while isUpdatingCombo is true. Because of that flag, the department branch neither rebuilds the handler list nor does anything else. Nothing ever decides whether the chosen handler is call-centre staff, so DTP_TREAT_DT_SIMPLE, the two status combos and the two memo boxes keep whatever state they had. I'll work out isCallCenter from the selected handler's ParentCd being "2040", right where the handler's department is pushed into the department combo. That spot enables or disables the simple treatment controls and sets the memos' ReadOnly. Then I'll drop the isUpdatingCombo guard in the typed-name path. Setting the department first lets the department branch rebuild the list for that department. After that the handler is chosen and the new logic runs, which keeps a single place for the rule instead of copying it into the lookup. The risk is that the rebuild wipes the handler, but the department is assigned before the handler, so it should hold.

The test starts a new form on AS_MAINSUM_NEW and types "센터담당" into CBO_CHARGE_RESNO. It asserts three things: the handler resolves to user30, the department becomes D002, and DTP_TREAT_DT_SIMPLE is disabled. That last check is the part this fix is about.